When creating a value chain, the client treats every server reply as a stored value chain. An error reply or an empty body gets passed to the reducer, which then fails when it reads the value chain. A failed create should surface as an error, and the state should only receive a value chain that actually exists.

Right now `CreateValueChainActionEffect` posts the value chain and reads the body as a nullable `ValueChain` without looking at the status code. It then wraps the result in `CreateValueChainResultAction` with the null-forgiving operator. A null body therefore reaches the reducer and breaks it. An error response never gets flagged at all, and its body is simply deserialized. I'll call `EnsureSuccessStatusCode` so an error status throws, which matches how `GetFromJsonAsync` behaves. Then I'll return early when the body is null, so nothing is dispatched. I considered dispatching a failure action instead, but nothing like that exists for this flow, and throwing keeps the behavior consistent with the other effects.

The same fix applies to the role, interaction, agent, ecosystem create and copy effects, and the code download, so I'm updating those together and the stale comments along with them. Tests should check three cases: a non-success response throws and dispatches nothing, a null JSON body dispatches nothing, and a valid body dispatches exactly one `CreateValueChainResultAction` carrying that value chain.